After any server operation that spends or grants gold or diamonds, the client's character wallet stays at its old values. The replies already carry the new totals, and some only one of the two. This covers buying props, shop purchases, activity and daily rewards, adventure start, skip and reset, opening packs, promotions, gifts, contact and challenge purchases, friend bonuses, score-mall draws and top-bar refreshes. Any screen that reads the character's money shows a stale balance. The client should show what the server holds once any such reply succeeds. A failed reply must leave the wallet as it is.

Today `PropModule` has a private instance method `UpdateCharMoney(int totalGold, int totalDiamond)` with an empty body, and nothing calls it. The reply handlers across the modules unpack messages that carry the character's new totals, under names like `money`/`diamond`, `gameMoney`/`Diamond`, `game_money`, `TotalGold` and `curr_diamond`. They pass these to their UI callbacks, but none of them write to `DataManager.Instance.CharInfo`. The comment in `AdventureModule.StartAdventureUpdateCharInfo` states the assumption outright: the client has nowhere to store character data, so the new stamina, gold and diamonds only travel to `StartAdventureEnterGame`. `MobileCharInfo` does exist, though, with `game_money` and `diamond` fields. So the real cause is that the values are never written back.

I want one place that owns this write, and I'll fill in the existing stub. I'll make it `public static` so that each module can call `PropModule.UpdateCharMoney` directly from its handler. Making it an instance method would mean adding it to `IProp` and fetching the module through `CallCenter` in a dozen spots, just to assign two fields. Having each module write `CharInfo` itself would scatter the null check and the partial-update rule everywhere. A further option is to re-request top-bar info after every operation. That would cost a round trip when the reply already has the answer.

Several replies carry only one currency. Skip-stage, reset-adventure, friend bonus and buy-challenge carry only gold, while buy-contact and refresh-diamond carry only diamonds. So the helper treats a negative argument as "leave unchanged", and callers pass -1 for the side they don't know. It also has to return quietly when `CharInfo` is null, since a reply could arrive before the character data is set up.

Each call site updates only on success, and it does so before the callback runs, so the UI reads the new balance inside its callback. The meaning of "success" differs by message. Nine replies use `nRet == 0`, the pack-opening ones use `Result == 0`, the friend bonus uses `ReceiveResult == 0`, and the activity-center handlers use `Ret`. In the three activity-center handlers the existing code dereferences `reply.Ret` guarded only by `res == SUCCEED`. I'll follow that same guard there, because elsewhere the code already treats that combination as implying a reply. Where handlers already null-check `reply`, I keep that check. The top-bar handler also needs `reply.result != null`. In `BuyProp`'s handler the totals come from `info.m_money`/`m_diamond`, so I require `info != null`. That call sits after the existing early return for a null callback, so a purchase made without a callback won't update the wallet. That's worth a second look later. In the adventure start path I'll keep handing the values to `StartAdventureEnterGame` as well, and I'll reword the comment so it no longer claims there's no storage.

Other modules have to change together. These are the shop, the score mall, message window, social, new-user card, player info and rare BPT, plus the activity-center and adventure handlers in this file. Otherwise the wallet will be correct for some actions and stale for others. Other reply types might also carry money, and those still need a look.

For a test, I'll drive a real `BuyProp` against the test server and pump until the callback fires. Then I'll assert that the error is 0 and that `DataManager.Instance.CharInfo.game_money` equals the `game_money` the server holds for that account. I'll also assert that the held value is below the starting `game_money` in the server's role data. That rules out both sides merely matching the initial value, and shows a real deduction flowed back to the client.